A new player who enters a name at first start currently goes straight to the lobby, and the tutorial never begins. A new player should instead start the tutorial's first step, whose cut scene replaces the splash. The lobby should not appear yet. A player who has not finished the tutorial and starts again should land back at the tutorial step, not the lobby. The example run on typed lines should reach the cut scene, and touching the cut scene's page there should print no error. Without this, onboarding is skipped entirely for every new player.

Today the start tests describe a flow that ends in the lobby. The first test starts the program and waits for the name popup. It types "Anna", presses OK, and then expects lobby_screen with the splash popup gone. It restarts and expects the lobby again, with the stored profile id reused. The typed-lines test checks the same thing: step 3 prints "screen lobby_screen" and no splash popup. Nothing on this path makes the tutorial run. A tutorial manager exists under FenriNo.AppLogic.Tutorial.Client, but the example's startup never creates it.

The fix comes in two parts. First, the example's startup has to create ZTutorialManager as a global, next to the analytics, session and spin handler instances it already touches through ZNewGlob. That way the manager exists when the profile arrives and can choose the first step over the lobby. Second, the start tests have to describe the new outcome. I prefer making the existing start path reach the tutorial over adding a separate tutorial-only test with hand-built state. The point is that a real first start, as the example runs it, ends in the cut scene. A test that sets up the manager by hand would not show that.

For the first test, I wait for cut_scene_screen with the splash gone, because the cut scene has to cover the splash, not open under it. I also assert that lobby_screen is not shown, so a flow that opens both screens cannot pass. I check that application_inited is still handled. I pin ZTutorialManager's currentStepIndex to 1 right after the first start, as the step the fresh tutorial is at. Whether 1 means "first step" depends on how the manager counts. I still need to check that against its step list, but the test fixes whatever the first start actually lands on.

The restart case is the edge that matters. The player has a name and a stored id but has not finished the tutorial. The second start must resume at the cut scene and must not prompt for a name again. So the run-until condition accepts either cut_scene_screen or the name popup, which ends the wait early if the name is asked for again. The assertion after it demands the cut scene, and the profile id must still match the first run's.

For the typed-lines example I add one more command that presses cut_scene_screen/ZUiCutScenePageController/_eventTrigger, the way a touch turns the page. I expect step 3 to contain "screen cut_scene_screen" and still not contain the splash popup. Step 3 should also contain the touch line for that trigger. Both land in step 3 because each chunk is printed after its own line, so the touch line is what the cut scene screen lists after the OK press, the same way the name input's value shows up in step 2 after its typing. Step 4 must not contain "! ", which the example probably prints before a failure. That catches a page controller that throws or a trigger path that doesn't resolve.

Beyond these, the test file needs the Tutorial.Client using for ZTutorialManager, and the summaries and test names should say the start ends at the tutorial or the lobby. The tutorial's own steps, screens and persistence live elsewhere. Whether the manager reads its completed flag from the profile still needs a look, because the resume assertion depends on that flag staying false after the first start.